The console program that plays the Unity player's part does nothing yet: Main returns 0 straight away. It should load the boot scene, run frames, and take the player's typed commands (wait S, look [PATH], quit) until quit or end of input. Only then can the game be driven and inspected.

Right now Main just returns 0, so no scene is built and nothing ever runs. The scene builders and the command reader will live elsewhere. Main only has to wire them together. It registers the scenes, reports each scene load through Engine.SceneLoaded (with a separate message when a scene is not built yet), loads Scenes.Boot, and runs one Engine.Frame so startScene gets to start. After that it reads standard input line by line. Reading stdin, rather than taking a script argument, keeps the program interactive and also lets it be fed from a pipe.

Edge cases: blank lines are skipped, and each command is echoed with "> " so piped output stays readable. The loop stops either when Engine.quit is set or when input ends, and Engine.Quit is called either way. Tabs are also switched to match the project. A test should pipe in a short script and check the boot scene's load message, the echoed commands, the look output, and a clean exit on quit and on EOF.